In the renderer view-model code, some type filters are written as a Where with an "is" check followed by Cast. Some local variable names are also vague, such as "ui" for a complex item. This makes the code harder to read. The code should use the idiomatic type filter and clearer names, with no change in behaviour.

The user-settings path builds the SelectedItems list for the BeforeUserSettingsApplication operation. It filters toBeUpdated with Where(x => x is UIItem) and then calls Cast<UIItem>(). OfType<UIItem>() does the same in one step. It yields the same elements in the same order, and null entries are excluded in both forms because an "is" test fails on null. Only UIItem instances are described, and the rest of that block is untouched. In FillDataOperationsCache, the loop variable named ui holds a ComplexUIItem. Renaming it to complexItem says what it is, and it still calls GetDataOperations with the item's XPath.

The same cleanup probably belongs in the related view-model files. The KeyboardShortcutsContainer filter there uses the same Where/Cast pattern, so I apply the same fix. I also rename locals that hide their role: the row template passed to CreateColumns and LoadGridItems, the temporary parent in AddUIItem, and the split next-operations array. Nothing about behaviour changes, so existing tests should pass as they are. The only thing worth pinning down is that SelectedItems still contains only the UIItem entries from toBeUpdated, in their original order.